When a linker script is picked from a different drive than the project's base path, the editor should not store a broken or mangled relative path. Since no relative path can exist in that case, the full absolute path should be kept so the project still finds the file.

Right now the FileEditor builds a Uri for the base folder (u1) and one for the chosen file (u2), then calls MakeRelativeUri. After that it treats OriginalString as relative: it turns '/' into '\' and decodes the percent-escapes. When the two paths sit on different drives, or otherwise share no root, MakeRelativeUri cannot make a relative form. It hands back an absolute Uri instead, probably something like a file:/// string. Feeding that through the separator and unescape handling produces a value that is neither a valid relative path nor a clean Windows path.

The simplest fix is to check relative_uri.IsAbsoluteUri right after MakeRelativeUri and, if it is set, return fdlg.FileName as is. I prefer this to converting the absolute Uri back through LocalPath, because the dialog already gives the exact path the user chose. I update the class summary to say absolute paths are kept in this case. A test should pin down both sides: a file on another drive returns its full path unchanged, and a file under base_path still comes back relative with backslashes and unescaped spaces.